Two things are wrong in the Abrasf NFS-e code. When a municipality refuses a request with a MensagemRetorno that has no Correcao element, for example cancelling a note that is already cancelled, the caller should get the usual "erro||Código: … - Mensagem: …" answer, but building the message fails on the missing element. Also, Piratininga production requests sent with a user and password go to a plain http address and should go by https. Both need fixing, and tests should cover them, along with a check that a successful cancellation returns its Confirmacao.

Where the service code reads a refusal, it loops over the MensagemRetorno nodes and joins Codigo, Mensagem and Correcao by calling InnerText on each child. Correcao is optional. When it is absent, nodes[i]["Correcao"] is null and the call throws, so the caller never gets the "erro||" string. I'm changing only that read to use a null-conditional, which leaves the " - Solução: " label empty. I'm not dropping the label, so existing callers that parse the text still see the same shape.

In two production branches, where tpAmb is 1, urlWebService is hard-coded to http; I'm switching both to https. The URL lives inside the method with no seam, so a test can't read it directly. Instead I'm temporarily swapping WebRequest.DefaultWebProxy for a small IWebProxy wrapper that forwards to the real default and records every Uri passed to GetProxy. That list is guarded by a lock in case calls overlap. This probably catches every request as long as the client goes through WebRequest, which I still need to confirm for this service. The original proxy must be restored in a finally block so other tests aren't affected. The test runs GerarNfseEnvio with tpAmb 1 for Piratininga with "usuario"/"senha" inside the Dialogos scope like the other tests. It asserts "processado||", that at least one address was asked for (so the test can't pass vacuously), and that every recorded scheme is https.

For the cancellation test, after the existing "processado||" check, I'll split the return on "||" and assert that the second field contains <Confirmacao>. Then I cancel the same note again and expect a string starting with "erro||Código: E79 - Mensagem: NFS-e " followed by the note number and " já cancelada.". That pins the missing-Correcao path.

The same file also gets smaller clean-ups. SmtpClient and MailMessage become using declarations, and the registry key is closed with ?. so a failed open doesn't throw in the finally block. These don't need new tests.